The sensor views no longer build against the current DALI sensor and gateway enum definitions. The tree item that picks the assignment-state image, and the handlers that track identifying of selected real sensors (function 80), still refer to the old enum members. Both views should compile again and keep their behaviour: a tag without a sensor shows the unknown-state image, and identify blinking starts and stops as before.

In this view, a tree element tag without a sensor defaults to EnumDaliSensorAssignmentState.Undefined. The function-call handler and the sequence-end handler test whether e.FunctionType equals EnumFunctionType.ftDaliSystem1 and e.FunctionId is 80, to set or clear m_fIdentifyingOfSelectedDaliRealSensorsIsActive. The assignment-state enum now names its unknown member dasUnknown. The other sensor view uses UnKnown for the same fallback and has to move to dasUnknown too, so both views agree. The function type is probably now classified through EnumGatewayFunctionType, and e.FunctionType is compared as an int. So the right comparison is against (int)EnumGatewayFunctionType.DaliSystemDaliTest. Adding an alias on the old enum would only hide the mismatch.

This is a mapping fix. The risk is semantic: I need to confirm that DaliSystemDaliTest has the same numeric value the gateway reports for the old ftDaliSystem1 group. If it does not, identifying would never set or clear the flag. A test should check three things. A call-active event with that type and id 80 sets the flag. A sequence-end event with the same pair clears it and stops blinking. A sensorless tag gets the dasUnknown image.